The main menu script in MainMenuUI has two private fields with names that say nothing about what they hold. One is a boolean that tracks whether the settings panel is open. The other is a float that holds the vertical offset of the splash texture while it slides away. Anyone reading the OnGUI and Update logic has to trace every use to work out what these fields mean. Both fields should get names that describe their purpose, and the menu should behave exactly as it does now. The goal is easier reading and maintenance of the menu flow.

Two private fields in MainMenuUI make the menu logic harder to follow. Set_Bool decides whether the settings panel draws. The main menu block checks `isMainMenu && !Set_Bool`. The settings button sets it to true and isMainMenu to false. The back button in the settings area sets it to false and restores isMainMenu, also clearing isQuit. An `if(Set_Bool)` block draws the settings box. The float `a` holds the y position of SplashBg. The animation code decrements it by 100 per frame while SplashAnim is set and it is still above -2500. The GUI draw call then uses it as the y of the splash rect.

Neither name says what it does. `Set_Bool` uses a different style from the neighbouring flags isMainMenu, isMainMenuHelp and isQuit. `a` is a single letter sitting in a block of animation floats such as Play_Anim and Moreapps_Anim. I want the names to carry the meaning. Then the existing comment about sliding the splash up, and the menu state checks, read on their own.

I'm choosing isSettings so it matches the existing is-prefixed state flags. That way the state checks read as a set: isMainMenu, isSettings, isQuit. For the float I'm choosing splashY, because it is used only as the vertical coordinate of the splash rect. I thought about going further and folding these flags into a single menu state enum. The paired assignments of isSettings and isMainMenu suggest that design. But that would change control flow, and the aim here is a pure rename with no behavioural risk. The other oddly named fields, such as Play_Anim_bool, stay as they are for now to keep this change narrow.

Both fields are private, so no other script can reference them by name. Unity also does not serialize private fields without an attribute, so renaming them loses no inspector data. Every reference needs updating. For the settings flag that means the declaration, the main menu condition, the settings button, the settings panel guard and the back button. For the float it means the declaration, the bounds check and decrement in the animation code, and the DrawTexture rect. The comparison with -2500 and the step of 100 stay unchanged. I also want to check that no string-based lookup such as Invoke or SendMessage refers to these names. Invoke is used with "Button_Anim", which is a method name and unaffected.

There is little to test automatically. A manual check should confirm three things. The splash still slides up and stops at the same offset. Pressing the settings button hides the main menu and shows the settings box. The back button returns to the main menu. The project compiling cleanly confirms no reference was missed.